The test helper that answers dialogs types the expected answer into the first visible, enabled TextBox or ComboBox it finds. On a dialog whose ComboBox is a fixed drop-down list, the answer goes to the wrong control or is not accepted. The helper should type only into controls that accept free text.

In Dialogs, for each dialog that pops up, the code builds a description from the title, the labels and any msgbox_text field. It then finds an entry control with a predicate that accepts any visible, enabled TextBox or ComboBox, and if one exists and the answer is not "Cancel", it sets Entry.Text to the answer. A ComboBox styled as DropDownList cannot take arbitrary text, so setting Text there probably does nothing useful. It also wins over a real TextBox if it comes first. Dialogs such as the file prompt in ALineOfTheWrongLengthStopsTheLoad can then fail to get their answer.

I'll narrow the predicate: a TextBox still qualifies, and a ComboBox qualifies only when its DropDownStyle is not DropDownList. While doing that I'll switch the `Or` to `OrElse`, though the CType in the ComboBox arm is already guarded by the AndAlso after its own type test. A drop-down list control is then skipped, and the dialog is answered through its buttons. Tests should cover a dialog with an editable ComboBox still receiving the answer, and one with a drop-down list not taking it.